When a store's down path is empty, mapping a path from the inner store back to this store drops the path's first character. For example, "c.txt" comes back as ".txt". An empty down path should leave such paths unchanged, so lookups keep resolving to the right files.

The mapping reads the length of `downPath.item` and returns an empty `FilePath` when the incoming path is no longer than that. Otherwise it takes the substring starting at `downPathLength + 1`. The extra one skips the separator that follows a non-empty down path. An empty down path has no separator after it, yet one character is still skipped, so every non-empty path loses its first character. The comment even shows the non-empty case: "a/b" turns "a/b/c.txt" into "c.txt".

I want the fix to stay inside the expression. I'll make the start offset zero when `downPathLength` is 0 and keep `downPathLength + 1` otherwise, then update the comment to say the separator is stripped only when the down path is not empty. With an empty down path, an empty input still hits the `pathLength <= downPathLength` branch and maps to the root. Tests should cover three cases: an empty down path maps "c.txt" to "c.txt", "a/b" still maps "a/b/c.txt" to "c.txt", and the down path itself maps to the empty root.